The event log viewer and its sibling chart dialogs refer to curve rendering styles, X-axis types and the regulator phase by a mix of names that no longer line up. One style is spelled several ways across dialogs, and the same holds for linear and date axes and for "no phase". The shared chart widgets are settling on a single vocabulary. The viewer must follow it so the dialogs build and behave alike. Time charts should draw plain lines, wave records should keep a numeric X axis, and the placeholder event should carry an "undefined" phase.

Today the viewer sets up its chart in a few places. The short constructor forwards to the full one with a rendering of None. The setup code also assigns None to graphEvent.CurvesRendering before storing _defaultRendering. For ChartModelType.WaveRecord it picks AxisType.Elaspsed with the "0.####" tick format, in three separate branches. The placeholder _info is built with TypeId 0 and RegulatorPhase.NotSelected. The comment notes that, until a real event loads, the VarPn properties fall back to the _varsAutoLower defaults.

The cause is naming drift, not a logic fault. Looking across the dialogs, the same ideas go by XY, None, Split, Curve and Lines for a line plot. Point plots are Symbol or Points, and combined plots are Both or Symbol_n_Line. Numeric axes are LINEAR, Normal, Double or Elaspsed, and time axes are TimeSpan or DateTime. The widget enums are probably being cut down to one name per concept: Line, Symbols, LineAndSymbols and Histogram for rendering, and Linear and Date for axes. Every caller has to move with them.

I map by intent rather than by spelling. In this viewer, None was the rendering for ordinary time-series plots, so it becomes Line. That matches what the other time-based dialogs are moving to. Elaspsed was used only where the X values are plain numbers, as the "0.####" format shows, so it becomes Linear and the format stays unchanged. I could add compatibility aliases in the enums, but that would keep the confusion alive, so I update the callers instead. RegulatorPhase.NotSelected becomes Undefined. I still need to check that whatever reads the placeholder's phase treats Undefined as NotSelected was treated. TypeId 0, not the phase, is what drives the _varsAutoLower fallback, and that stays as it is. The same renaming goes through the other dialogs, including the radio-button handlers for symbol and both styles and the heat sheet's date axes. Any remaining references elsewhere still need a search.

A test should check three things. First, a viewer built through the short constructor renders lines. Second, a WaveRecord model gets a Linear X axis with the "0.####" tick format in each branch that sets it. Third, before any event loads, the placeholder event has TypeId 0 and an undefined phase. Success is mostly that the build passes, since these are compile-time names. A quick visual check of each chart type would confirm that the remapping kept the intended look.